Tidy the repository classes that call the API. Several methods store a result in a temporary variable only to return it. Others carry redundant conversions or fallbacks, such as a `.ToString()` on a value that is already a string and a `?? null` that adds nothing. Behaviour must stay exactly the same. The point is only to make the code easier to read.

In ProdutoRepository, the product listing method assigns the result of APIServices.ConsultaPadrao<JObject> to a local variable and returns it on the next line. ConsultarProdutoCaracteristica has two smaller issues. It calls ToString() on `codigo`, which is already a string. It also ends its cast of `json?["listaCaracteristicas"]` with `?? null`, which yields null when the left side is null, so it adds nothing. I return the awaited call directly, pass `codigo` as it is, and drop the coalescing.

The same return-via-temporary pattern appears in VendedorRepository and in PedidoRepository's order query, so I change those in the same way to keep things consistent. Because this is pure refactoring, no new test logic is needed. The existing behaviour is what to protect: the characteristics query should still return null when the response or the key is missing, and the same parameters should still be sent.